Deleting a transaction through the API goes wrong when the voucher name or document number contains characters such as spaces, slashes, "#" or "?". The request ends up aimed at the wrong resource or fails. Deletion should work for any voucher name and document number.

Right now the DELETE request URL is built by gluing APIBaseURL, "/Transactions/", sVoucherName, "/" and sDocNo together as raw text. A document number like "INV/2024/01" gets extra path segments. A "#" cuts off the rest of the URL as a fragment. A "?" starts a query string. Any of these makes the server see a different route, or makes UploadString throw. In that case the catch reports only the exception message, not an API message. I'll wrap each of the two values in Uri.EscapeDataString. That escapes reserved characters, including "/", so each value stays a single path segment. The fixed "/Transactions/" separators stay as they are.

I don't use Uri.EscapeUriString, because it leaves "/" and "?" unescaped, and that would not solve the problem. Plain alphanumeric values come through unchanged, so existing deletes behave as before. The response handling stays the same: the reply is read as HashData, and only result == 1 counts as success. Other calls that build URLs from these same values probably need the same treatment and are worth checking. A test should send a document number that contains "/", a space and "#", and check that the request path carries the escaped segments.